When a tool lookup scans a tool with no binding-type link before a tool that fully matches, the scan can throw instead of finding the match. The match should be found whatever order the tools are scanned in, and for every binding that goes through the same libraries.

Today both lookup paths store a hit in SearchBelonCache with Dictionary.Add under the "{lib}_{libA}_{libB}" key. The old comments already say this throws if the key is present, and nothing catches the exception. One way the key gets there is when a tool scanned earlier, here one lacking a binding-type (1975) link, stored the same key as a rest key, either earlier in this scan or in an earlier call. In that case a later full match crashes the lookup rather than being recorded. A full match is the better answer, so it should overwrite the rest key. Assigning through the indexer does that in both places. Checking with ContainsKey first and skipping would keep the weaker rest key, so that approach is wrong.

The test should set up two animal-to-animal tools under lib 913. Tool 3 has links at levels 1972 to 1974 but no 1975 link. Tool 4 has those links plus a 1975 link to 911:1500. The animal should carry two bindings to 101:7, the second with Lib set to 101, so the second binding repeats the lookup against the cache. The previewed links should both come out as ("1500", "101", "7"). I should probably also check whether other code reads SearchBelonCache in a way that expects a rest key to stay once it is stored.